Other parts of the application call into the diagnostics summarizer through short member names: starting and ending summarization, waiting on a signal with a timeout, visiting each stored observation, removing experiments, and reading results from XML. The summarizer does not offer these entry points today, so those callers cannot reach the behaviour. The summarizer should expose them, with each one behaving exactly like the existing operation it corresponds to.

The summarizer already does all the work: StartSummarization kicks off the background worker, EndSummarization cancels and waits for cancellation, WaitForSignal returns whether the signal occurred, ForEachObservation runs a callback per stored result, RemoveExperiments drops result sets and raises ResultSetsChanged, and ReadResults loads from an XmlReader. Callers probably expect the shorter names, much as the experimentation side already calls members like BX() and args.A(). I'll add thin public one-line forwarders rather than rename the existing methods, so internal call sites and doc comments stay as they are and nothing else in the file moves.

C# names are case-sensitive, so C and c, and A and a, are distinct members. The two A overloads differ by signature: one takes an int, the other an XmlReader, a LoadContext and an Experiment2. AddBatchHandler is an odd name for something that only iterates; it registers nothing, and callers should not treat it as a subscription. Any other missing entry points still need a look. A test should check that each forwarder matches its target: start then end leaves no worker running, A(timeout) gives the same result as WaitForSignal, and a removes the same experiments and raises the same change event.